The plugin view's canvas code no longer builds against the current view model and device contracts. It still uses the old toolbar state names for the selection and fill tools. It matches loaded device controls by an `id` that the device info no longer uses as its key. It also calls `Compare` on an LED's assigned effect as if that value were already effect properties. Bring the selection, paint, load and device-loaded handlers in line with the current names and types, so the project compiles and canvas selection, painting and mouse-enter hooks behave as before.

The mouse handler in this partial class switches on the view model's `ToolBarState`. It still has cases for `SelectionTool` and `FillTool`, and `PluginView_Loaded` asks `GetCursor` for the `SelectionTool` cursor. The toolbar code in the sibling partial file now sets `ToolBarState.Select` when the selector button is checked, and it asks for the `Select` cursor. The states this switch names are stale and would not compile. The same happens at the call to `objSelectionHelper.CheckPluginSelection`, which passes the selection state explicitly. I am renaming these to `Select`, and the fill case to `Paint`. The selector and paint behaviour stays the same: the main-group guard, the effect reload from LEDs, and the `mouseDown` gate on painting are all untouched.

I could keep old enum members as aliases, but the other files in this namespace have already moved to the short names. Two spellings for one state would only invite drift. I am moving this file onto the same names instead.

The spectrum check inside the selection branch walks the LEDs and asks whether each one's `AssignedEffect` differs from the selected effect's properties. It already tests `GetType() == typeof(string)` and compares against `string.Empty`. That tells me `AssignedEffect` is held loosely, probably as `object`, so a direct `.Compare` call does not resolve. I am casting to the effect properties base type before calling `Compare(..., false)`. I write the type fully qualified as `Ixtelin.Welbevia.EffectPropertiesBase.EffectPropertiesBase` because the namespace and the class share a name. Another partial file settles that with a namespace-level alias, and I don't want to depend on which aliases this file happens to see. The string checks come first, and `||` short-circuits, so a string value never reaches the cast.

One edge case matters here. Any other non-string type stored in `AssignedEffect` would make the cast throw. I should check what the mapping code writes into that field. I expect only strings or effect-properties instances. Changing the field's declared type would be cleaner in principle, but that reaches into other code, and strings are clearly stored there on purpose.

When a device's control finishes loading, the handler subscribes mouse-enter events only on the controls whose device info matches the event's device. Both sides still compare `id`. The device info now identifies devices by `Handle`, so I am switching both sides of the comparison together: `objDeviceInfo.Handle == e.Handle`. Matching one side's handle against the other side's id would silently subscribe nothing. I should confirm that the event args for this handler actually carry `Handle`, and that it is unique per device on the canvas. Otherwise two controls could both get hooks.

For verification, the first check is that the project compiles. After that, a test should pin down four things. With the `Select` state and a non-main-group effect, canvas selection still reloads the effect properties and re-applies a mismatched spectrum effect. With `Paint`, nothing happens unless the mouse is down. On load, the grid gets the select cursor. A device-loaded event subscribes mouse-enter only on the control whose handle matches, and it does so exactly once, since the existing unsubscribe-before-subscribe pattern should still hold.